When the database dialog opens with no product selected, or with a product id that isn't in the loaded product list, it fails with a key-not-found exception. This happens both when the initial selection is set up and when the "only favorites" filter is applied. It should instead open normally. With no matching product, the current selection should stay as it is. The favorites filter should show just the favorite products and companies, with no extra current-product entry. This matters because opening the dialog fresh, or after the data has changed, is a normal case and should not crash.

Two places look up the current product through the indexer `m_ProductFromRepo[SelectedProductId]`. One is in the favorites filtering code and the other is in `m_InitSelectedElements`. The indexer throws when the key is missing. In `m_InitSelectedElements` that makes the later `selectedProduct != null` check nearly useless, and the existing comment says as much. In the favorites path there is no guard at all. `prjObj` is dereferenced in the `FirstOrDefault` comparison and inside the company filter lambda through `prjObj.CompanyOrCountryId`, and it is passed to the add to `m_ProductsFromRepo`.

I'll switch both lookups to `TryGetValue`. On a miss it leaves the out variable as null, which is exactly what the existing null check in `m_InitSelectedElements` already expects. That method then needs no further change, and an unknown id simply leaves `SelectedDataset2Id` untouched. I'll replace the outdated comment with one that describes this behaviour. I'd rather do this than wrap the code in a try/catch or check `ContainsKey` before indexing. `TryGetValue` does one lookup and makes "not found" a normal outcome instead of an exceptional one.

The favorites path needs more than the lookup change, because null then flows onward. The "append current product if missing" step has to be skipped when `prjObj` is null. Otherwise we would call `ProductOrTariffId` on null, or add a null entry to the list. The company filter likewise has to treat a null `prjObj` as "no extra company", so only companies from `flist1` survive. Once that is done, an empty result still falls through to the existing `temp.Count == 0` branch, which turns `OnlyFavorites` off. One open question is whether `SelectedProductId` can itself be null. A null key would make `TryGetValue` throw as well. That depends on its type and on how callers set it, so I need to look at that separately.

Tests should cover three cases. First, `m_InitSelectedElements` with an id not in `m_ProductFromRepo` does not throw and keeps the previous selection. Second, the favorites filter with an unknown id yields only favorite products and only companies in `flist1`. Third, a known non-favorite product is still appended, and its company is kept.